The "offer loaded for newly booked tariff" screen test only ever has one contract in its data, so it cannot tell whether the offer screen's contracts list shows just the relevant contract or every contract that exists. The test should add an unrelated contract and check that the offer lists only Huber GmbH's contract.

Today OfferIsLoadedForTheNewlyBookedTariff calls OfferData(false), runs "AngebotLaden", and checks the tabs and "contract=Projektangebot of Huber GmbH". It then fetches the contract through the Contract(uow) helper, which probably assumes there is a single tblTarifeTeilnehmer. The offer dump is getting a "contracts=" line that joins the organisation names from the DataSource of searchLookUpEditContracts. With one contract in the database, that line cannot show any filtering, so I seed a second one. It is a tblTeilnehmer "Maier" / "Maier AG" who is both RefToTeilnehmer and Besteller, holding a 2030 contract on the single tblMitgliedschaft tariff, with a fresh repGuid. I commit it before running the screen.

Once Maier exists, the Contract(uow) helper is no longer a safe choice. Instead I query for the contract whose Besteller.Nachname is "Huber" and keep the existing checks on OrganisationName and AttachedProject.Headline. The assertion looks for "contracts=Huber GmbH" followed by a newline after stripping "\r". The trailing newline is the point: without it, a list like "Huber GmbH, Maier AG" would still pass. Stripping "\r" keeps the check from depending on how lines end.